Several identifiers in the code are misspelled, such as the loop variable for attribute data in the block and attribute filter, and a constructor parameter for quantities. This makes the code harder to read and search. Correct the spelling everywhere without changing behaviour.

The filter loop in mpNumbering walks each block's attributes with a variable named atributeData. It checks each attribute's Name against BlockSearchString, ignoring case. On a match it sets IsVisible on both the attribute and the parent block and marks isVisibleBlock. Otherwise it hides that attribute. The name is misspelled and nothing more. Because the variable is local to the foreach, renaming it to attributeData touches only the foreach declaration, the name check and the two IsVisible assignments. The conditions and the order of the assignments stay exactly as they are.

The same cleanup covers the quontities constructor parameter in ModPlus.Controls, which becomes quantities. That one is a parameter name, so I still need to check for any caller that passes it as a named argument. A plain rename is enough. No test needs new assertions, because the existing filtering and sorting behaviour should stay exactly the same.